The fade service's scene-change subscription is set up from outside: the scene loader's reset reaches into it through an internal hook. The fade service should follow scene changes by itself once a receiver registers, so scene-loading code no longer depends on its internals.

Today the fade service has an internal `Hook()` that unsubscribes and then resubscribes `OnSceneChanged` on `SceneManager.activeSceneChanged`. It is called from two places. One is the registration method, after it drops any receiver of the same type and adds the new one. The other is the scene loader's reset, next to where it clears `open_offer`, `target_scene` and `running`. That second call couples the loader to the fade service for no reason of its own. The subscription only matters once there is a receiver to notify, so registration is the natural owner.

I will fold the unsubscribe-then-subscribe pair directly into registration, delete `Hook()`, and drop the loader's call. Keeping the `-=` before the `+=` still guarantees a single handler however many receivers register. One behaviour changes: with no receivers registered, nothing subscribes any more. That is probably harmless, since `OnSceneChanged` would have had no one to notify, but I should check what else it does. I also need to search for any remaining callers of `Hook()`.

A test should pin down three things. Registering several receivers leads to exactly one `OnSceneChanged` per active-scene change. Re-registering a receiver of the same type replaces the old one. The loader's reset works without touching the fade service.